The nested metaclass factories for TSignalList, TStreamedList and TStreamTemplates have opaque names (ai, am, an), and their singleton fields have names of the same kind (gd, gg, gh). Sibling classes such as TSignalReadList and TSignalAnalyzerList already follow the MetaT<Type>.Instance convention. Code that derives from these factories or links to them as a class parent therefore has to use unreadable names, and it is easy to wire the wrong parent. These three factories, and the classes that reference them, should follow the same readable metaclass naming as the rest, with no change in initialization behavior.

Each of the three types has a nested partial class that acts as its metaclass. The class records FInstanceTypeHandle and, where there is a parent, sets FClassParent. TSignalList's factory points FClassParent at TAnalysisList.MetaTAnalysisList.Instance. TStreamedList's factory points it at a field on the TList metaclass, and TStreamTemplates' factory sets no parent. A static constructor stores the single instance in a public static field and then calls RuntimeHelpers.RunClassConstructor on the component type. The classes work. The problem is the names: ai/gd, am/gg and an/gh say nothing, while TSignalReadList already declares MetaTSignalReadList : TSignalList.ai with its own Instance field. The mix is confusing.

I'll rename each class to MetaT<ComponentType> and each singleton field to Instance, to match MetaTSignalReadList and MetaTAnalysisList. The bases each factory extends carry their own Instance field at least in MetaTAnalysisList's case, and probably in the others too. So the new field needs the `new` modifier so that the hiding is explicit and does not raise a warning. I'll add `new` on all three for consistency. Each static constructor should keep its order exactly: assign Instance first, then run the component's class constructor. Derived factories rely on that order, and their comments say the parent's Instance is non-null when they read it. The constructor bodies, meaning the handle and parent assignments, stay as they are. I won't rename the TList base or its field here. Their names are unclear too, but they belong to another unit, and renaming them would spread the change further.

The real work is in the references. Every subclass that extends TSignalList.ai or TStreamedList.am, and every FClassParent that reads gd or gg, has to move to the new names. That covers the envelope detector list, the read list, the analyzer list and TSpectrumBands, plus probably others. The doc comments that quote the old names, such as "Touching it runs TStreamedList.am's initializer first", should be updated so they don't go stale. TBandRecord's factory, cn/id, also gets the MetaTBandRecord/Instance treatment, for consistency. I need a project-wide search for any remaining `.ai.`, `.am.` and `.an.` qualifiers, and for gd/gg/gh, to be sure nothing still compiles against an old name. If these names are public and other assemblies use them, that is a breaking rename. Those callers probably need to be checked.

One edge case is the hidden field. Code that reads Instance qualified by a base type name gets the base's field, not the derived one, because a static field cannot be read through an object reference. That was already true with distinct names. Now it is less obvious, because every level's field is called Instance. I'll check that no caller reads Instance through a base type name when it means the derived factory.

Tests should pin down the following. TSignalList.MetaTSignalList.Instance is non-null, and its FClassParent is MetaTAnalysisList.Instance. MetaTSpectrumBands.Instance's parent is MetaTStreamedList.Instance. Each factory's instance type handle matches its component type. Touching a derived metaclass first still initializes the parent chain without any null links.